The reader form's code names the same types in inconsistent ways. Some calls spell out full namespaces, such as BLSoft.ErrorLog.Log with BLSoft.ErrorLogType, ReaderUtils.SourceTracking.SourceType, and System.Windows.Forms.Cursors. Other calls in the same file use the short names. One log call even mixes both forms. This makes the file harder to read and review. References should use the short names consistently wherever the file's existing imports already allow it. Behaviour must stay exactly the same: the same log messages, the same cursor changes, and the same source lookup.

The form logs database connect and disconnect failures through BLSoft.ErrorLog.Log with BLSoft.ErrorLogType.File. The read-error path already passes a bare ErrorLogType.File but still calls BLSoft.ErrorLog.Log. Because that unqualified ErrorLogType already compiles in the same file, the BLSoft namespace is evidently imported, so the prefixes on ErrorLog and ErrorLogType add nothing. Similarly, SourceTracking is constructed unqualified just before ReaderUtils.SourceTracking.SourceType.WORKPLACE is passed, so the enum can be reached as SourceTracking.SourceType. The test-connect button sets this.Cursor through System.Windows.Forms.Cursors. MessageBox is used unqualified nearby, so that namespace is in scope too.

I'm only shortening names and not adding using directives, because the evidence says they already exist. I'm not touching the surrounding logic: the String.Format calls, the message texts, the heartbeat call, and the return values all stay as they are. The one risk is ambiguity. If another imported namespace also defines ErrorLog, ErrorLogType, SourceTracking or Cursors, the short name could bind to it or fail to compile. ErrorLogType and SourceTracking are already used unqualified here, so those are fine. ErrorLog and Cursors are worth a quick check against the file's usings, since a clash there would probably show up as a build error rather than a silent change. Nothing outside this file depends on how these references are written.

There is no new behaviour to test. The checks are a clean build and a short manual run. Clicking the test-connect button should still show the wait cursor and then restore the default. A forced connection failure should still write the same "Error connecting to the database" line to the file log.